When the VolcEngine audio settings panel opens, the voice type combo box does not show the voice saved in settings. The saved selection gets lost during loading. It should come back every time the panel is opened, so users don't have to pick their voice again.

Right now the load routine fills the pitch and volume text boxes. It then sets cbbVoiceType.SelectedValue from the saved VolcEngineVoiceType, parsing it as the emotion or normal enum depending on VolcEngineTts. Only after that does it call BindEnumToComboBox(this.cbbVoiceType, this.ttsEmotion). Rebinding the data source replaces the items and resets the selection, so the voice just restored is thrown away. Before binding, the combo box probably also holds no matching items, so SelectedValue may not take effect at all.

The fix is to bind first and then select. The binding still has to come after the radio buttons set ttsEmotion, so that the list matches the saved TTS mode. Moving the call just ahead of the VolcEngineTts check does both. I could keep the old order and select again after binding, but binding once and then selecting is simpler. The Enum.Parse behaviour for stored names that aren't enum members stays as it is. A test should load each mode with a saved voice and check that the combo box shows that voice and that its items belong to the matching enum.